The cannon track is laid during a run, but running past it does nothing on its own. The cannon only fires when something calls the GameManager directly, and the runners never reach another world. Reaching the cannon should launch the players. After the flight, the run should carry on in the next world the player owns (London, Tokyo, Moscow, wrapping round). If no other world is owned, it stays in the same one.

Today GameManager.FireCannon plays the BOMB launch, scales the runners up and throws them high, but nothing in the level calls it. The only coverage is a DeathTests case that calls gm.FireCannon by hand. ShopManager.ChooseWorld already does the work of swapping worlds: it hides the old skybox and pool, shows the new ones and starts SetWorld. However, it hard-sets changeWorldAndPlay to false and mixes the ownership check into the swap. I'll split it into HasWorld and ChangeWorld(world, play) so the level can reuse the swap with play set to true. Copying that logic into LevelManager would let the two drift apart.

In LevelManager's PLAYING update, I'll give Track a cannon transform and check the first two tracks for a CANNON track whose cannon z the player has passed. A firedCannon field, reset with the other per-game state, makes sure it fires once. It is skipped while a boost or bomb boost is active. A coroutine fires, waits cannonFlightTime, then picks the nearest owned world going forward modulo 4. The Scene builder needs a Cannon part on MG01_Cannon. The test should force cannonTrackProc to 1 with London owned. It should check BOMB, the height while airborne, the switch to London with changeWorldAndPlay set, the London pool, scale back to 1, and the state back to PLAYING. The old hand-fired test goes.